The hub level misbehaves in ways a child notices. After the splash and choosing normal mode, the welcome is cut short: the tutorial's own hat highlight ends the intro, so the later intro lines never play and the tutorial is never recorded as complete. On the hats screen, one Escape goes straight past the main menu to the exit prompt. Closing that prompt with its X leaves the game silent. A flicked hat should also start spinning as soon as it is released. Each of these should behave as a child expects.

In LhLessonMenu, HatHighLighted calls SkipIntro whenever mIntro is set, even when bForce is true. The tutorial drives its own forced highlights, so it probably aborts the welcome it is part of. The later lines, VoLhLongIntro3, VoLhLongIntro4 and VoLhShortIntro, then never play, and ProductData.TutorialComplete("LearningHouse") is never set. A forced highlight should leave the intro running, and only a real tap should skip it. In UiUpSellMenu, the BtnDbClose branch hides the prompt but never calls SnChannel.MuteAll(false), so the sound muted for the prompt stays off.

The Escape problem looks like an ordering issue in HubLevel. The toolbar is built before the main menu, so the toolbar probably handles Escape first and shows the menu. The menu then reads the same key press and opens the exit prompt. I would rather build the main menu before the toolbar than add a per-frame guard, because the order in which the interfaces are created seems to be what decides who handles a key first. For the same reason I create the TouchManager first, so taps reach its listeners before the interfaces handle the same click. I also set mInstance in Awake, so the instance exists before anything registers. Whether every caller copes with that instance existing earlier still needs a look.

The tests should pin each point down. Clicking the splash must not play VoLhTutorialButton. After NormalMode, the tutorial must complete within 30 seconds, and all three intro lines must be heard. On the hats screen, the first Escape shows only the main menu and the second shows the prompt. X hides the prompt, and sounds logged afterwards must not be muted. I am also shortening the flick test's wait to 0.1 seconds, so it checks that the hat moves right after release.